Several test files repeat the same setup by hand. Starting a device, pointing it at the test server and signing in appear again and again. So does building a seed user's credentials, and so do small helpers for counting text or driving a second chat user. One notification test even has its own ad hoc blocking SignalR client. I want this duplication removed so each test shows only what it checks. Shared setup should live in one place, and tests that need a specific data folder should still be able to use it. Behaviour and assertions must stay exactly as they are.

Right now, several tests in this file start a device with Entorno.Arrancar(carpeta), call Entorno.Configurar with servidor.Url, and then call Entorno.IniciarSesion. Entorno.Sesion already does those three steps, but it always starts a fresh device, so any test that needs the same carpeta later can't use it. The chat notification test is worse. It builds its own UsuarioVO with the tenancy "default" and the password "123qwe", logs in through RestService, starts a SignalRCliente and sends the message inside Task.Run(...).Result. That duplicates what ChatTests.Conectar and ChatTests.Enviar already do for the other chat tests.

The fix is to let Entorno.Sesion take an optional carpeta and pass it to Arrancar. Then the change-password and logout tests can call Sesion with their folder, and so can the chat test that restarts from the same folder. For the notification test, I'm making Conectar and Enviar in ChatTests internal and calling them. Conectar wants an event queue, and this test doesn't look at events, so I pass a throwaway ConcurrentQueue. The target id stays 1 and the text stays "Hola desde la torre". The System.Threading.Tasks using then goes away. I'm also adding an Entorno.Usuario helper that builds the seed user's UsuarioVO, so Conectar and the Rest helper in AutoCompartidoTests stop repeating the credentials.

The counting helper is the other duplicate. AutoCompartidoTests has Obligatorios, and this file has Veces, which does the same split-and-count for any text. I'm making Veces internal and having the AutoCompartido assertions call it with "\"El campo es obligatorio.\"". That way only one counting helper is left. I considered moving it into Entorno, but it's a plain string utility and keeping it in place is the smaller change.

Edge cases. Sesion has to keep its old behaviour when carpeta is null, so existing callers still get the same device. ChatTests.Conectar runs through Correr with the device, which differs from the old Task.Run. I still need to check that Correr doesn't depend on state the notification test sets up differently. After the change, the tests should assert exactly what they did before: the same expected counts of 11, 10, 9 and 8 in the required-field checks, the same notification text, and the logout confirmation prompt. None of the assertions should need editing.